The player self-test helpers in this part of the suite are hard to call and keep in step with the rest of the game code. Each one takes a single `ref` scope struct (selection, long press, pinch, popup, seat, step, patch) instead of the few values it actually reads. Callers must build and fill such a struct just to ask one question, and the helpers can quietly depend on unrelated fields. Each helper should take exactly the values it uses, so the self-test builds cleanly and reads plainly. Its logged messages and checks must not change.

Right now eight small helpers read their inputs through a `ref` to a scope struct. `IsPlainSelection` reaches through `a.controller`. `NoteLongPress` reads `a.touches` and `a.camera`. `QueuePinch` uses only `a.center`, `PopupGeometry` only `a.root`, `SeatDistance` uses `a.seat` and `a.camera`, and `CrossingText` only `a.list`. `EndRun` and `CheckStepLine` share a `StepScope`, which carries step, runFrom, frame, runAt, stepAt, run and fault. Callers probably keep these scopes as bundles of their own locals so they can pass them by reference. Whether each scope type is defined anywhere, and where, still needs a look. Either way, the struct plumbing is the only reason these signatures look the way they do.

My plan is to give each helper the plain values it reads: a `SiteController` for the selection test, the `TouchGestures` and `SiteCameraController` for the long press, a `Vector2` center for the pinch, the root `VisualElement` for popup geometry, a `Seat` and camera for the seat distance, and the `List<ZoomSample>` for crossings. I could pass the whole owning object, or keep the scope and only tidy it. Either would leave the same coupling in place, and most helpers need just one or two values, so plain parameters are simpler. `IsPlainSelection`, `PopupGeometry`, `SeatDistance` and `CrossingText` stay static. `NoteLongPress` stays an instance method because it sets `lastDragLongPressed`, and `QueuePinch` stays one because it calls `QueueTouch`.

`EndRun` needs more care. It does more than read: when a run is open it logs frames runFrom to frame - 1, then sets `run` to null in the caller's state. If I pass `run` by value, that clearing is lost, and the caller would log the same card run again. So `run` becomes a `ref string`, and step, runFrom, frame, runAt and stepAt go in by value, since they are only read. The log format string stays exactly as it is. With no run open, the method still only clears `run`. `CheckStepLine` needs only the step number from its parameters. The fault it reports it will read as `fault` from the instance, so I have to make sure such a member exists and holds the value the step loop records. Otherwise the check would test a different variable than before. The `step >= 1` guard and the message text stay unchanged, so steps below 1 still record nothing.

The edge cases mostly carry over as they are. `NoteLongPress` still only sets the flag and never clears it, and it still copes with null touches and a null camera. `CrossingText` still returns "nowhere" for index 0 and reads entries i - 1 and i otherwise. `QueuePinch` still mirrors touch ids 1 and 2 through the center.

Every call site has to change with these signatures: fill in the values directly and drop the scope, passing `ref run` to `EndRun`. Once nothing else uses the scope structs, they can probably go. The other self-test partials seem to need their own type fixes as well, such as the nullable `worldDayKey`, `GroundPoint` in the zoom sweep, `row.key`, the current `Verb` members and `SiteCameraController` in `FrameSpot`, so that the whole class builds.

To test this, I would pin the outputs that must not move. `PopupGeometry` should still give the same semicolon-joined string with "-" for hidden frames. `SeatDistance` should match on a known seat and target. The pinch touches for center (500, 400) and offset (50, 0) should land at (550, 400) and (450, 400). `EndRun` should log once and leave the caller's run null, so that a second call logs nothing.